The NOA importer reads its place style from its own setting, separate from the location style the other importers are moving to. It also never sets its "NOA Events processed" message when running in the program's normal mode. It should follow the common location style and report its count there.

Today GRNOADataImport reads ePlaceStyle from PValues.FEGLPlaceDetailStyleNOA, defaulting to Continental. It sets m_strProcessMessage only when OperationMode equals QVSOperationalMode.Full. The other importers currently check the mode values Full, ui and Execute, so the importers disagree with each other. I'm aligning them all on QVSOperationalMode.modeQVSProg. For the place style, I'm pointing NOA at PValues.genLocationStyle, the shared setting that BGS-UK, Taiwan and NRCAN also move to. USGS, EMSC and GFZ get their own genLocStyle entries, but NOA has no reason for a separate one. The Continental default stays as the fallback.

I still need to check whether any settings UI or stored configuration refers to FEGLPlaceDetailStyleNOA or QVSOperationalMode.Full. The condition's position is unchanged: the message is still set only after a successful read, so a failed import keeps the previous message. A test should check two things. First, a configured genLocationStyle value reaches the place lookup. Second, in modeQVSProg a successful read yields "NOA Events processed: " followed by the quake count.